IsPasswordProtected reports false for real password-protected zip archives, so callers never learn that a password is needed. Separately, extracting an archive leaves each entry's input stream open after its file is written. Both should behave correctly: encrypted archives detected, streams released.

Right now IsPasswordProtected calls TestArchive(true), which tests entry data as well as headers. Reading encrypted entry data needs the password, which we don't have here. So for exactly the archives we want to flag, the test probably fails, and the method returns false before it checks any entry's IsCrypted. Calling TestArchive(false) checks only the headers. An archive with broken headers still returns false, and a file that cannot be opened still throws, as the doc comment says. I'll update that comment to say that entry data is not tested and why. Corrupt entry data inside an otherwise valid archive goes undetected, which is acceptable for this check.

In the extraction loop, only the output FileStream sits in a using block. The per-entry zipStream is never disposed. Stacking a using (zipStream) on the same block closes it right after StreamUtils.Copy, even if the copy throws. Tests should pin down that an encrypted archive returns true and that an unencrypted, valid one returns false.